When the server answers with an error status whose body isn't a JSON-encoded string, the app doesn't show a sensible message. A proxy's HTML error page or an empty 404 body are examples. The TDM result check and training registration screens should show the HTTP status text in those cases, such as "Not Found" or "Internal Server Error", in the usual alert. They should not fail or show nothing.

Today the services read a failed response's body and pass it straight to JsonConvert.DeserializeObject<string>. AppointmentService is the one I've looked at most closely, and the service behind TDM results and training registration probably does the same. That works when the backend sends a JSON string. An HTML error page from a proxy or a crashed server makes DeserializeObject throw instead of filling ErrorMessage. An empty body most likely yields null, which gives an empty alert. The fix is to read the error body tolerantly, returning null when it isn't a JSON string, and to fall back to response.ReasonPhrase. I'll do that in each service's failure branch, rather than catching the exception higher up in the screen code, so that every screen gets the same message through its existing alert path. I still need to check the other services and the appointment list screen.

For tests I need a server that returns one fixed status and body. It should take over the base URL while it's alive and restore the URL afterwards, so I can wrap individual submits in a using block. On the TDM result screen, a 404 with an empty body should show "TDM Result: Not Found". On training registration, a 500 returning an HTML page should show "An error occurred: Internal Server Error". Picking another experience level while the server is still failing should raise the same alert again, which the test closes.